The codebase still puts all its code under the old Torneno root namespace, while the product now goes by Csrs. Every Torneno.* using directive and namespace declaration, including this partial part of TxTwoDimModelerViewPort, needs to move to the matching Csrs.* name. That keeps the code consistent, and every part of the partial class has to land in the same namespace so the class still compiles.

This file is one partial piece of TxTwoDimModelerViewPort in Torneno.Modeler.Sketcher.Transverse. It imports Torneno.Common.Log, Utility and EventAggregator, plus several Torneno.Modeler sub-namespaces (Common, Event, Enum, Interfaces, Interfaces.Transverse, Ruler, Views). The other partial files of the same class are moving to Csrs.Modeler.Sketcher.Transverse. If this piece keeps the old namespace, C# treats it as a separate type, and the class no longer merges. The Torneno-based usings would also stop resolving once the referenced namespaces are renamed.

The fix is a one-for-one swap of the Torneno prefix for Csrs, keeping every sub-path as it is. I leave the devDept, Prism, ServiceLocation and System usings and the aliases untouched. A blind text replace is risky, because identifiers like TornenoRange become CsrsRange elsewhere. I still need to check whether this file mentions any other Torneno-prefixed identifier, and to update the XAML x:Class to match. The real test is a full build, plus checking that no Torneno reference is left anywhere in the solution.